The prospect summary tree, which is what GetProspectSummaryWithTree returns, lists each individual with a name and email but no phone number. Users reviewing a prospect such as Zenith Bakery can't see how to call its contact, Zed Baker, without opening the person's own profile. Each individual in that tree should carry its phone number, formatted the same way phones appear elsewhere (for example 555-444-3333). Existing fields should stay as they are.

In the service code that builds the individual entries, the reader loop already works out a `contact` value inside the nested blocks just before the email is read. It is probably the formatted phone for that person, but it never reaches `indInfo`. The data contract for an individual has `Name` and `Email` and no phone member at all. So nothing reaches the client, even though the value is already computed.

The smallest fix is to add a `Phone` property with `[DataMember]` next to `Name` and `Email`, so it serializes like its siblings, and assign `contact` to it. I'll do the assignment after the block that computes it and before the email handling. I'd rather not add a separate phone lookup or query. Reusing `contact` keeps the formatting and the choice of which phone method wins consistent with what the existing code already decides. I still need to check what `contact` holds when a person has no phone, and whether an extension is appended when `Ext` is present. Assigning it without a condition means a missing phone comes through as whatever that default is.

The test fixture has no phone for profile 203 (Zed Baker). Today he has only the email row zed@zenith.example. I'll add a `RollodexMethod` row for 203 with type 1, value 5554443333 and a NULL extension. Then I'll extend the prospect assertion so the single individual's `Phone` must be exactly "555-444-3333". That checks both that the value is wired through and that it is formatted with dashes and no extension suffix. The other assertions on name, type, submission and individual name stay as they are.